This talent-management form no longer compiles against the current helper and repository APIs: the exception message-box call and the paged email query are rejected by the compiler. The form should build again and behave as before, still showing error messages and correct page counts.

The catch block calls MessBoxHelper.MessBoxCatchException(ex.Message, null). The error suggests the helper now probably has more than one overload taking two arguments, so a bare null is ambiguous. I will cast the null to Exception to pick the overload this form has always meant. I could pass ex instead, but that would change what the dialog receives, and the goal is to restore the build without changing behaviour. A named argument would also work, but the cast states the intent more clearly. Other forms need their own fixes, such as the renamed icon parameter, and those belong in their own files.

The paging query calls repository.Get with sumResultCount by ref, and the compiler expects out. This suggests the repository now declares the total count as an out parameter. Changing the call keyword is enough. The initial zero becomes redundant but does no harm. I'll check that LoadDataGridView still gets the real total. A test should confirm that an exception still shows its message and that the page count matches the total number of records.